The option-picker parameters in the structure plug-in all wire their drop-down menus to handlers named Menu_LoftOptionsKeyDown and Menu_LoftOptionsClosed. These parameters have nothing to do with lofting: they cover diaphragm constraint axes, area faces, auto-select types, standard materials, releases, DOFs and node restraints. The name looks carried over from elsewhere and misleads anyone reading or searching the code. I want every one of these parameters to use a neutral, accurate handler name that means the same thing everywhere. Menu behaviour must not change: same key handling, same snapshot clearing when the drop-down closes.

In this file, each of the two parameter classes (the one for GH_SAPDiaphragmConstraintAxis and the one for GH_SAPAreaFace) fills m_old_options from PersistentData when it builds its menu item. It then attaches its UI control through GH_DocumentObject.Menu_AppendCustomItem with a KeyDownEventHandler pointing at Menu_LoftOptionsKeyDown, and it subscribes Menu_LoftOptionsClosed to DropDownClosed so the snapshot is cleared. Nothing about this is wrong in behaviour. The problem is that "Loft" names a geometry operation these parameters have no relation to, which makes the handlers confusing to read and find.

I'm renaming both handlers to Menu_OptionsKeyDown and Menu_OptionsClosed in each class. I'm keeping them as separate protected methods on each class rather than pulling them into a shared base class. Each class handles a different option type and its own m_old_options list, so consolidating them is a bigger refactor than this cleanup calls for. The bodies stay exactly as they are: the clear on close and the switch on e.KeyCode are untouched. Only the method declarations and the two places per class that reference them change, namely the delegate construction and the event subscription.

The same pattern repeats across the other parameter files: auto-select type, the standard steel/rebar/tendon materials, element release, DOF and node restraint. Those need the same rename so the naming is consistent, and some of them use method-group syntax instead of explicit delegate construction. Because the methods are protected, a derived class could reference the old names. I still need to search the project for any remaining Menu_LoftOptions references, including subclasses or overrides, so nothing fails to compile or ends up with a handler that is never subscribed. Since all subscriptions and declarations are renamed together, no handler should be left dangling. The comments that describe the snapshot behaviour in the other files already refer to it generically, so they need no edit.

There is no behaviour to test beyond making sure everything still builds and works. A quick check should confirm two things: opening each parameter's menu still shows the custom control, and pressing the handled keys still reaches the key handler. After the drop-down closes, m_old_options should be empty. A project-wide search for "LoftOptions" coming back empty is the practical guard against a missed rename.